The locking code in the WinForms view has awkward identifier names. The parameter of SetControlsLockedState is called "respectedUnlockableControls", which doesn't match the "respectUnlockableControls" parameter of RecursiveSetLockedState that it is passed to. The local counter "countUnlockableControlDescendent" is misspelled and singular even though it counts many controls. Please give these clear, consistent names so the code is easier to read and search. Behaviour must not change.

SetControlsLockedState takes a boolean named respectedUnlockableControls. When the view has a name and is invalid, locked or processing, it forwards that boolean to RecursiveSetLockedState, where the same value is called respectUnlockableControls. The past-tense form reads like a record of something that already happened, but the flag actually says whether unlockable controls should be respected. I'll rename it to respectUnlockableControls so one concept has one name across both methods.

Inside RecursiveSetLockedState, countUnlockableControlDescendent is incremented when unlockable controls are respected and the control itself is in nonLockableControls. It is also incremented for each child that returns true from the recursive call. The method only saves and disables the control's own state when the counter is zero, and it returns whether the counter is greater than zero. So it counts unlockable controls in the subtree, plural. The spelling "Descendent" also differs from the usual noun "descendant". I'll rename it to countUnlockableControlDescendants.

Both names are local: one is a parameter and one is a local variable. Callers that pass the flag by position are unaffected. Any caller that uses a named argument for the old parameter name would break, so I should search the project for that. Otherwise the rename touches nothing beyond this file's bodies. Every condition, increment and the return expression keep the same logic, and only the identifiers change. There is nothing new to pin down in a test. Existing tests of locking and unlocking, if any, should pass unchanged, and a compile is the main check.